Under Mono, two things misbehave. Verifying frames fails to drop a missing frame when it directly follows a wrong-sized frame that gets removed. Starting a new project leaves the export-frame command enabled and keeps showing the old output video length. Both should behave as on .NET.

The verify loop walks lvFiles.Items directly with foreach and removes bad entries as it goes. On Mono, removing the current item makes the enumerator skip the one after it. So when a wrong-sized frame such as f0small.jpg is followed by a missing f1.jpg, the missing frame is never checked. I'll iterate over a snapshot made with Cast<ListViewItem>().ToList(), which needs System.Linq. The other option, a reverse index loop, would reverse the order of the report. The test expects the wrong-size entry before the missing-file entry, in list order, so the snapshot is the better fit.

In newProject, lvFiles.Items.Clear() raises no SelectedIndexChanged on Mono. The handler that disables the frame commands and recomputes the length therefore never runs. I'll call lvFiles_SelectedIndexChanged explicitly right after Clear. On .NET, if Clear does raise the event, the handler would probably just run twice, and that looks harmless, but it needs a check. Tests should pin down the report order and that the missing frame is removed. They should also check that after newProject, exportFrameToolStripMenuItem is disabled and lblVideoLength reads "Output Video Length: 0:00".